Clicking a column header in the data grid to sort it can fail when that column's values can't be compared, and the exception escapes the click handler and may bring down the host. Such a click should leave the grid unsorted and record the error, not crash.

In OnColumnHeaderMouseClick I map the clicked column to its table column through TableColumnOf and return if that gives null. Otherwise I toggle m_dtCacheSource.DefaultView.Sort between the name with " ASC" and with " DESC", then call Invalidate. Setting Sort makes the DataView compare the column's values. If the column holds values that can't be compared with each other, that setter throws, and nothing catches it inside the event handler.

I'll wrap the sort assignment and the Invalidate in a try/catch. In the catch I log through MainUserControl.LogError with CLASS_NAME and the method name, the same call the hex viewer used until now. I'd rather not pre-check whether a column's type is comparable, because the failure can depend on the actual cell values and not only on the declared type. Catching here keeps the fix in one place. I should check that CLASS_NAME is defined in this class. I'm assuming the view keeps its old Sort when the setter throws, so the grid shows its previous order, but I haven't confirmed that. A test should fill a column with values that can't be compared, raise the header click, and assert that no exception escapes.